Assigning an ICustomXmlPart array to a slice of itself ignores the slice bounds. A negative step reverses the whole array, and any other step does nothing. The result should match an ordinary slice assignment from a separate sequence with the same contents, so start, step and length are respected.

Right now, when `list == src`, the setter takes a shortcut before enumerating. It calls `System.Array.Reverse(list)` if `step < 0`, or reassigns every slot to itself otherwise, then returns 1. That discards start and length and handles only the case where the slice covers the whole array. The shortcut exists because enumerating the array while writing into it would read slots already overwritten. The real need, though, is only to stop the source from changing under the loop, not to bypass the loop.

So I'll set `src` to a `Clone()` of `list` and drop the early return. Execution then falls through to the same enumeration path any other sequence takes, which applies the real start, step and length and reports whatever it normally reports. A shallow clone is enough, because only the slots are rewritten, not the ICustomXmlPart objects.

The sibling setters for IComment, IRow, ISensitivityLabel, IHeadingPair, IInkTrace and IEffect use the same shortcut, so each gets the same treatment. Where they chain with `else`/`else if`, that chaining has to go so the copy reaches the enumerator.

Tests should assign an array to a slice of itself with a negative step over the full range, with a partial range, and with a stride other than 1. Each result should be compared with assigning from an independent copy of the same array.